The cwbx interop declarations have typos in their public surface. On both SaveRequest declarations for the DatabaseUploadRequest conversion object, the boolean parameter is spelled "overwriteIfxists", and its XML doc tag carries the same misspelling. The KeyedDataQueue class summary also reads "namewithin" where a space is missing. These show up in IntelliSense and generated docs, and C# callers who pass the argument by name have to type the misspelled name. The parameter should read "overwriteIfExists" everywhere and the summary should read "name within", with no change in behaviour.

Two declarations of SaveRequest share DispId(12) and the signature (string fileName, bool overwriteIfxists = true). One sits under a multi-paragraph summary and the other under a one-line summary, so they are probably an interface and its class counterpart. Both spell the parameter "overwriteIfxists" in the signature and in the param doc tag. Separately, the KeyedDataQueue CLSID summary has "namewithin" run together. These are plain typos, and they leak into the public API because parameter names in C# are visible to callers.

I will rename the parameter to "overwriteIfExists" in both declarations and in both param tags, so the documentation keeps matching the signature. The type, the In attribute, the default of true and the DispId stay exactly as they are. COM dispatch works by DispId and position, so the marshalled call should not change. A parameter name is not part of the vtable layout, which is why renaming does not change the binary interface, whereas adding an overload would. I will also fix "namewithin" to "name within" in the KeyedDataQueue summary. The wording around it stays the same.

There is one edge case. Any C# code in the project that calls SaveRequest with a named argument, overwriteIfxists: ..., will stop compiling, so I still need to search for that spelling and update any callers. If the misspelling also appears in an IDL file or a generated interop file, those need a look too. No behavioural test is needed. A compile-level check is enough: a call using overwriteIfExists: false should build against both declarations, and the doc param names should line up with the signatures so no documentation warnings come up.